When the network listener fails and the select type is not 1, the coroutine only sets an error flag and quits. The user gets no message, and any loading state is probably left hanging. This failure should clear loading and show the same warning popup that the end of the flow shows.

Right now, after `npListener.StartListener()`, an error with `selectType == 1` calls `ShowToyError` and sends the user back to "Intro". Any other type only sets `cbtError = true`, and then `yield break` ends the coroutine. The existing comment says outright that the warning popup at the end is not reached from this path. So the user gets no feedback, and `Loading` is never reset here, which probably leaves a loading indicator stuck on screen.

I'll keep the early `yield break` and not restructure the flow to fall through to the end, because the code after it assumes the listener succeeded. In the non-type-1 branch I'll set `Loading = false` and open `MessagePopup` with `Localization.Get("warning_message_text06")` and `true`, matching the end warning. The comment needs rewording to describe the new behaviour. A test should force a listener error with `selectType` other than 1 and check that loading ends and the popup opens exactly once. It should also check that type 1 still only calls `ShowToyError`.